In the editor we cannot choose where project settings come from. When running as the Unity version, the flags for showing the IP tip and for the Baidu, Egame and WoStore channels should come from the in-scene project config. Otherwise they should still come from the Android side. Today the Android config cannot be specialised that way for these four flags.

ProjectConfig4Android answers AllowShowIPTip, IsBaiduChannel, IsEgameChannel and IsWoStoreChannel by calling the Java object through AndroidObj.Content.Call<bool> when Content is not null. In every other case it takes a separate branch. These four methods are plain public, so a subclass can only hide them with new. Calls made through IProjectConfig, or through a ProjectConfig4Android reference, would then still reach the Android versions. I want an editor subclass that decides per call, using an isUnityVersion flag, whether to delegate to a wrapped IProjectConfig or fall back to base. So these methods need to become virtual. Hiding them, or re-implementing the interface on the subclass, would work only by accident, depending on how callers hold the reference.

The other getters such as GetVersionName and GetURL also need to be overridable. I still have to check they are virtual. The subclass's base(_projectConfigObj) constructor call and its use of ProjectConfigObj also need to line up with the base class. A test should pin down two cases when calling through IProjectConfig: with isUnityVersion true, the wrapped object's value comes back; with it false, the Android path is used.